When a user lacks a right, the app is inconsistent about telling them so. Different screens show different alerts, such as Cannot, NotAuthorize, PermissionDenied, CannotAccess, NotPermission or YouCannotDoThisTask, for the same situation. Every rights-check failure should show one clear, consistent "no permission" alert, so users can tell "you lack the right" apart from other failures.

In this supplier master form, three guards check rights through Supplier.UserRights: Modify before moving, CreateNew before creating a group from the move dialog, and ExportDatabase before exporting. Each one calls PxUser.Alert with AlertMessage.Cannot and then returns. Cannot is a vague message that probably reads like a generic failure, not a missing right. Other forms use their own variants for the same case, so the wording drifts from screen to screen. The cause is that no single message is agreed for a failed rights check.

I am pointing every such guard at AlertMessage.NoPermission. I am not adding another per-form message or rewording Cannot, because Cannot may still serve non-rights failures elsewhere. The guard conditions and the early returns stay as they are; only the message changes. This is a cross-cutting sweep, so the report, document, product, customer and group-setting forms need the same swap. Whether the old enum members are still used elsewhere needs a look before any are removed. A test should deny each of the three rights in turn and check that the NoPermission alert appears and that the action does not run.